When the server lists two heart gifts of the same type as two separate messages, the message center does not give each one its own row. Each gift should get its own "Thank your friends" row, so that no player's gift is hidden or lost.

In the message center, SetDic_Logic keys the slot ids of one message in a single running count across that message's rows. That is why a second row is keyed 6 to 10 and not again from 1. The count always starts at zero, though. So when a second message of the same type arrives, its ids repeat the keys of the first message and probably overwrite them in the dictionary. The two gifts then collapse into one row. I want the count to start after the five slots of every row already built, which is index * 5. Rows are five slots wide, so this continues the existing numbering rather than adding a separate key scheme for each message.

A test should feed SetPopup two single-sender heart messages, one from anna and one from bo. It should then assert that "Thank your friends" appears twice in the popups. I should also check that index is reset between SetPopup calls, or keys will drift across refreshes.